The codebase has misspelled identifiers that make it harder to read and search. One example is the flag `BarrageAvaible` in `FlyAttackBarrage`. The fix should correct these spellings, here and in related scripts, so names read as real English words. Behaviour must not change.

In `FlyAttackBarrage`, the private bool `BarrageAvaible` decides whether `Update` calls `BarrageMove()` each frame. `BarrageMoveStart()` sets it to true. The logic is fine, but the name is misspelled. The same misspelling shows up elsewhere, for example as `AttackAvaible` in the boss state classes. Anyone searching for "Available" would miss these. I'm renaming the field to `BarrageAvailable` and keeping its type, default and every use exactly as they are. A rename is all that's needed, and it doesn't call for a property or any refactor.

The field is private, so the rename stays inside this class. I update every reference: the declaration, the check in `Update` and the assignment in `BarrageMoveStart`; there are no others in the file. The field isn't marked `[SerializeField]`, so I don't expect lost inspector data, though that's probably worth confirming. I'm fixing the related typos in the other scripts alongside it. A test only needs to show that the barrage still starts moving after `BarrageMoveStart()` and that it compiles.